In the generated AOT stubs, every inequality stub keeps the result of `a != b` in a local named `same`. The name says the opposite of what the value holds, which is true when the operands differ. Anyone reading or reviewing these stubs has to stop and work out which is right. The comments nearby already explain that `!=` is a separate operator. The local's name should match the operator it captures, so each stub reads correctly on its own. This is a naming fix only. Nothing about what the stubs reference or preserve should change.

Each inequality stub in this file declares two `Object` locals set to `default(Object)`. It evaluates `a != b` into a local, builds a `StaticFunctionInvoker<Object, Object, bool>` with a null argument, and calls `Invoke(null, a, b)`. The local holding the comparison is called `same`. The first stub's comment says that two nulls give false here and that Object declares `!=` as its own operator, separate from `==`. So the value is "are they different", and `same` names the opposite.

The cause is only the identifier. The stub exists so the compiler emits a direct call to `op_Inequality` and the linker keeps it, together with the matching closed invoker type. The local itself is never read afterward. Still, a reader skimming these stubs, or comparing them with the equality stubs, will see `same = a != b` and suspect a bug or a copy-paste slip from the `==` stub. Renaming it to `different` makes the name agree with the operator.

I could rename it to something neutral like `result`, which is what the companion files use in their own stubs. That fits, but this file's stubs are written in a more descriptive style. Here `different` carries the meaning the comments already point at, and it still reads naturally beside the equality stubs. Either choice removes the contradiction. I'm choosing the one that says what the value means.

The change has to be applied to every occurrence, because the stubs are repeated nearly verbatim for each type. The odd tab spacing around the `=` in these declarations should stay as it is, so only the name changes and the formatting of the file does not drift. The local is not used elsewhere within each stub, since the invoker calls pass `a` and `b` directly. So the rename touches nothing but the declaration. The other stub files in the same namespace are being tidied the same way, from `__r`, `__ignored2` and `g` / `invoker3` style names to `result` and `invoker`. This file's `invoker` locals are already named that way, so only the comparison local needs attention here.

Edge cases are few. The expression `a != b` still calls the same operator with the same static types, `Object` and `Object`. The generic arguments of the invoker stay `Object, Object, bool`, which the companion comments stress must match the operator's signature exactly. The `Invoke` calls stay the same. Since it is a rename of an unused local, code generation should be unaffected. I should make sure no stub declares `different` twice in the same scope, and that no other stub in the file uses `same` for a genuine `==` result that I'd wrongly sweep up. I should check the file's equality stubs before replacing anything, so that only the `!=` lines change.

There's no behavior to assert beyond what already exists. The useful check is that the file still compiles and that an AOT build still preserves `op_Inequality` and the `StaticFunctionInvoker<Object, Object, bool>` instantiation. A graph that uses UnityEngine.Object inequality should still run in an AOT player. If a test guards stub contents, it should pin the operator and the invoker's generic arguments, not local names, so future renames stay free.